The main form asks the sequencer interface for status flags, rail voltages, rail errors and error-log text, all of it output the device fills in. Today those calls pass `ref` variables the caller has to set up first. The sequencer interface is moving its read methods to output-only parameters, so that reads state plainly that they return data and never consume it. The main form has to keep compiling against that interface and keep working the same way.

The main form reads device state through `mSeqIf` in several places: `readStatus` fills five bools, `readVoltages` fills a float array, `readRailErrors` fills a bool array, `readErrorLog` fills a string in a polling loop, and `decodeErrorLog` turns each 6-byte entry into text. Each call passes its variable by `ref`. That implies the method might read the incoming value, but these are pure outputs. The interface's read methods are becoming `out` parameters, and the tests already call `readVoltages(out volts)` and `readErrorLog(out error)`. With the `ref` modifier at the call sites, the form no longer compiles.

The fix is to switch each of these call sites to `out` rather than add `ref` wrapper overloads in the interface. Overloads that differ only by ref versus out are not allowed anyway. Some initializers now do nothing: the status bools set to false and `Error = new bool[8]` are replaced by the callee. They can stay as they are, but I must not rely on the array surviving if the read fails. `readRailErrors` failing probably leaves `Error` unused, because the indexing sits inside the success branch. The same goes for `Voltage`. For `decodeErrorLog`, `txt` is now always assigned by the call.

Other callers of these methods, and the discovery methods that still take `ref`, need a look. `User_Data_Form` already uses `getUserData(out text)`. A test should pin down that `readErrorLog` returns "No alarm pending" once the log is drained, because the polling loop here compares against that exact string. Voltage readings and decoded log text should also stay unchanged.